The deck editor and collection tests drive the UI by calling handlers directly. They invoke a button's Click, a card's OnPointerClick, the collection's OnPointerClick, or set a toggle's isOn. None of this checks that the thing a test presses can actually be pressed. A button could be covered, off screen or laid under the filters, and the test would still pass. The tests should press every button, card and toggle the way a player does, at its place on screen, so that a layout that hides or blocks controls fails the tests instead of slipping through.

Right now these tests reach into objects and fire their handlers. OpenEditor calls DeckManager.Instance.EditButton.Instance.Click(). AddACardThenBack calls card.OnPointerClick with a hand-made middle-button PointerEventData. The zoom check calls card.OnPointerClick(LeftClick) twice. The name-screen loop clicks EditNameButton and then OK or Cancel straight on their Instance. The crafting test sets ui.filters.filterCrafting.isOn = true and calls ui.OnPointerClick(LeftClick, tile) twice. Each of these goes around raycasting completely, so the tests say nothing about whether the control is visible and on top. That matters more now, because the vertical editor layout is being rearranged into toolbar rows and filter rows above the collection, and the name screen's parts lie over the filters' buttons.

The fix I want is to send each interaction through Pointer.Click at the point PlayMenuTests.OnTheScreen gives for the target. Some tests in the neighbouring files already use Pointer.Click with UnderThePointer, so this fits what is already there. Pointer.Click takes an optional button argument, which lets the middle click in AddACardThenBack go through the same path. I could have kept the direct calls and asserted visibility next to them. That would copy the hit-testing logic, though, and could still pass while another element swallows the real click.

A real click brings edge cases that direct calls never hit. AddACardThenBack picks the first creature card that can still be added. That card may sit partly outside the scroll view, so I will also require editor.CollectionUi.IsFullyInView(c) before picking it. In the zoom test, ModalStates.TryEscape only starts the unzoom. If the next on-screen click lands while the card is still zoomed or unzooming, it may hit the overlay. So I will wait until both !card.Zoomed and !card.Unzooming before going on. The Back panel's buttons that AddACardThenBack returns get clicked on screen too, for both Exit without saving and Save and Exit.

The name-screen test changes in meaning. Pressing TopBar's Back after OK used to leave the editor straight away. OK keeps the art the name screen showed, and the deck's own art is not among the ones it offers, so the deck now counts as changed and the Back panel appears. The test therefore has to wait for editor.BackPanel to be active and let a frame pass, probably so the panel's fade and layout settle. Then it clicks the ProxyButton whose Text is "Editor_ExitWithoutSaving", and only after that expects DeckManager and the unchanged equipped name. I will add a comment explaining why the panel shows up.

Other tests need the same treatment. The art-picker test clicks EditNameButton, CancelButton and the Back panel's button on screen. It also compares the slugs ordered by transform.position.x rather than by hierarchy order, since what it means is left-to-right on screen. The cardback test, the path/power panel's OK and the gallery and crafting double clicks move the same way, and the crafting test's now-unused hand-built PointerEventData local goes away. The scene setup gains the toolbar and filter-row layout, so the controls have somewhere reachable to sit.

The tests should pin down that each control is hit-testable where it is drawn. That covers the edit and name buttons, the toolbar, the crafting filter toggle, a fully visible card for the middle click and the double-click zoom, the crafting panel's Unmake button and the Back panel's buttons. After each click the existing outcomes must still hold: the deck count changes or stays the same, the zoom is wholly on screen, the essence rises by the unmake amount, and AssertNoErrors stays clean.